Calls that build and send HDL bus frames in this device class are full of casts that do nothing. Literals like 0, 1 and 2 are written as (byte)0 and similar when they go into byte fields, byte buffers or byte arguments. Values that are probably already bytes, such as a scene's ZoneID, are cast to byte again. The noise makes the long AddBufToSndList calls harder to read and hides the one cast that does matter. Please tidy these up across the device classes without changing the bytes sent or how any call resolves.

Several places here cast values to byte when the target already accepts them. _VoltageType is declared as byte and initialised with (byte)0. The first element of the 22-byte name buffer is set with (byte)2. In the scene colour-temperature save, the two AddBufToSndList calls that send SET_SCENE_CT_DATA pass (byte)tmp.ZoneID, (byte)tmp.LoopID and a trailing (byte)0 or (byte)1 that marks the first or second half of the list. The sibling classes show the same habit: casting this to DeviceBasic, casting command numbers to ushort, and recasting buffer elements that are already bytes.

A constant int literal within 0 to 255 converts to byte on its own in C#, so the casts on 0, 1 and 2 can go without any change in meaning. ZoneID is different. Dropping its cast only compiles if the property is already a byte, which the redundant cast suggests. I will let the compiler confirm it. LoopID keeps its cast. It is probably an int, and the code elsewhere casts it on purpose, for example with (byte)LightBasicTmp.LoopID in the name buffer. Removing that cast would be a compile error or a real change, not a tidy-up.

The risk to watch is overload resolution. AddBufToSndList takes a variable tail of byte values after the bool that follows the device argument. Before I remove any cast I need to check that it has no overload with int parameters that an uncast literal would bind to instead. If the tail is a params byte array, constant literals expand into it as bytes, the same as before. I will apply the same rule to the other classes. Dropping (DeviceBasic)this is only valid where the class derives from DeviceBasic. Dropping (ushort) on a command number is only valid where the literal fits and the parameter accepts it.

No behaviour should change. The build is the main check. It fails if ZoneID is not a byte or if an upcast was doing real work. A useful test records the frames sent by the scene colour-temperature save before and after the tidy-up, and checks that they are identical: the same command, subnet and device, the same zone, loop and half index 0 or 1, and the same payload.